The static property on BaseScanner that holds the listener notified when a scanner finds a problem is named GetProblemSection. That is the same name as the interface method it calls, so call sites read as nonsense. Please rename it so the code says what it holds, with no change in behaviour.

Today BaseScanner has a static settable property, GetProblemSection, of type IOptimizerScanner. CallUI logs the finding, then calls GetProblemSection.GetProblemSection(section.ToString()) when the property is not null. The property and the method share a name, which makes the call look like a recursive getter instead of a call on a stored listener. The scan entry point ScanSelectedItems also takes a parameter called GetProblemSection and assigns it to the property, which adds to the confusion. I'll name the property ProblemSectionListener, since it holds the observer that the UI supplies.

I'm keeping the interface method GetProblemSection as it is. Implementers elsewhere probably depend on it, and renaming it would widen the change well past this clean-up. The null check stays, so scans with no listener still only log. In ScanSelectedItems the parameter becomes problemSectionListener and the assignment uses the new property name. I still need to search the project for any other reads or writes of BaseScanner.GetProblemSection. Because the property is renamed, any code that sets it directly would break at compile time. A test should set a fake IOptimizerScanner as the listener, trigger a finding, and check that it receives the section name. A second test should leave the listener null and check that no exception is thrown.